On the audible alert setting, choosing "Failed" shows the "Gang complete" label, and choosing "Gang complete" shows "Failed". The label next to the setting should name the option the user actually picked, so that users can trust what the screen says about their alert choice.

When the user confirms a choice, the handler calls Utility.UpdateSelectedAudibleAlert(selectedIndex) and then builds TxtAudibleAlert's text by passing GetSelectedAudibleAlert(selectedIndex) to Utility.UpdateAudibleAlertResourceString. GetSelectedAudibleAlert builds its own list of KEY_OFF, KEY_GANGCOMPLETE, KEY_FAILED and indexes into it by position. The existing comment admits that this list "has its own index order". From the reported symptom, the picker probably lists Off, Failed, Gang complete, so indexes 1 and 2 come out swapped. Index 0 (Off) is unaffected, which fits the selectedIndex == 0 branch below it.

The smallest fix is to reorder the list to Off, Failed, Gang complete so it matches the picker. I also need to update the comment so it says the order is now shared. Rewriting the picker would ripple into Utility and the stored selection, so I'd rather not touch it. Still, I should check that the picker order and the stored index really are Off, Failed, Gang complete, and whether any other code calls GetSelectedAudibleAlert. A test should confirm that each picker index, 0 through 2, shows the label for that same option.